Several test classes each carry their own private copy of a reflection helper that reads a window's or view's serialized field, and the copies have drifted apart. One returns a default value instead of failing when a field is missing. I want one shared helper with consistent behaviour across all the GUI tests.

In this battle test, as in the social, settings, news-feed, clan and treasure-hunt tests, `field<T>` walks from the target's type up through `BaseType`, calls `GetField` with instance, public and non-public flags, and casts the value it finds. The copies are no longer the same. The clan one is public, adds `DeclaredOnly`, and is called as `ClanStart.field` from other classes. The treasure-hunt one returns `default(T)` on a miss, so a misspelled field name would surface later as a confusing null rather than a clear failure.

I'll move one version into a static class in the test utilities namespace and pull it in with `using static`, so call sites keep writing `field<T>(...)` and the clan calls drop their `ClanStart.` prefix. I'm keeping `DeclaredOnly`, so each step of the walk looks only at fields that class itself declares, and I'm throwing `MissingFieldException` on a miss. The treasure-hunt tests probably need a look in case any of them relied on the silent default. Leftover `System.Reflection` usings can probably go. A useful test is that a private field declared on a base class is still found through a derived instance, and that a missing name throws.